The interop wrappers for the city-generation types still resolve their native classes from the old "SI.CityGen" assembly and namespace. The game's native metadata now ships these types under "BRARARIO.CityGen", and the managed wrappers already live in the BRARARIO.CityGen namespace. Because of the mismatch, the class lookup for VisualProperties_GeneratorFlowDescription_Context fails at startup. Everything that depends on it then breaks, including its nested PropertyGetterNode. Class resolution should point at the assembly and namespace that actually ship, so these wrappers initialize correctly. This has to match the VisualScripting wrappers, which are being moved the same way.

The static constructor of VisualProperties_GeneratorFlowDescription_Context calls IL2CPP.GetIl2CppClass with "SI.CityGen.dll" and namespace "SI.CityGen". It stores the result in Il2CppClassPointerStore and then runs il2cpp_runtime_class_init on that pointer. The nested PropertyGetterNode initializer already refers to its parent as global::BRARARIO.CityGen and resolves itself through GetIl2CppNestedType on the parent's stored pointer. The managed side is therefore already on the new name, and only the native lookup strings are stale. Once the assembly is published as BRARARIO.CityGen, the parent lookup finds nothing. Everything downstream then works from a bad parent pointer: the nested-type resolution, the class init, and the method-by-token lookups.

The fix is to change both the image name and the namespace string to the BRARARIO.CityGen forms. I also considered adding a fallback that tries the SI name when the BRARARIO name fails. I am not doing that. The wrappers are meant to mirror one specific loaded assembly, and a silent fallback would hide mismatches rather than expose them. The VisualScripting wrappers are being switched outright, so CityGen should do the same. I will also update the comment next to the PropertyGetterNode token lookups so it names the BRARARIO.CityGen assembly.

The method tokens 100664122 and 100664123 stay unchanged. They are valid only if the renamed assembly keeps the same metadata layout. I can't confirm that from this file alone, so I should check the tokens against the shipped assembly. The class name string "VisualProperties_GeneratorFlowDescription_Context" and the nested name "PropertyGetterNode" also stay the same. Some other wrappers pass an image name that differs from the namespace, for example "SolnoRo.dll" paired with the BRARARIO.VisualScripting namespace. So the image name and the namespace are independent arguments, and I need to update both here deliberately. Other CityGen wrappers probably still use the SI strings, and I should search for every remaining "SI.CityGen" occurrence.

A test should touch VisualProperties_GeneratorFlowDescription_Context.PropertyGetterNode against the real runtime. It should assert three things: the parent's NativeClassPtr is non-zero, the nested class pointer resolves, and both method info pointers are non-zero. A repository-wide check that no "SI.CityGen" or "SI.VisualScripting" strings remain would also catch any wrappers that were missed.